In the PVP tower selection form, integer literals assigned to the confirm request's result field and to the tower pick/unpick state carry redundant explicit casts. This is cleanup: remove the noise so the assignments read plainly, without changing the values sent or their meaning.

Right now, in the confirm handler, req.chResult gets (sbyte)1. In selectTower and cancelSelectTower, seletState gets (short)1 and (short)0 before towerSelectReport is called with the tower id and star level. These literals are compile-time constants that fit in the target types, so C# converts them implicitly. The casts add nothing and only clutter code whose comments already explain the codes: 1 confirms, and 1/0 mean pick and unpick. I'll drop the casts and keep the literals.

I'm not adding named constants or an enum. The inline comments already document the values, and the protocol field types stay as they are. Behaviour should not change. chResult still receives 1 as an sbyte, and seletState is still passed to towerSelectReport with the same values. I still need to check that seletState is declared as a short or another integer type that can hold these values. A test or manual check should confirm that confirm sends result 1 and that pick and unpick still report 1 and 0.